Several unrelated visual and gameplay values in the plugin borrow named constants that belong to other features. The night-vision color tint, the stun rod's hit radius, the stun spark color, lifetime and size, the bomb's placement height and floor probe offset, the flamethrower particle speed, and the flame texture size all depend on constants such as the night lift, ring width or bow draw limit. Retuning one of those features silently changes the others. Each of these values should stand on its own so that adjusting one feature cannot change another.

Several spots in this class read constants whose names describe a different feature. The night volume's color filter puts BowDrawMax in its blue channel. The rod's SphereCastAll uses NightLift as its radius, and the stun spark's unlit green channel also uses NightLift. The spark particles take FadeOut as their start lifetime and RingWidth as their start size. The bomb spawn position lifts the laid point by RingWidth, and the floor probe starts CrouchBack above the spot. The flame jet's startSpeed is GuardTurn, and FlameMaterial sizes its texture and both loops with RingPoints. These values probably match the numbers each spot needs today, but only by coincidence.

The trouble is coupling. If someone adjusts the gamma lift on the night profile, the rod's cast radius and the spark tint move with it. Changing the bow's draw limit recolors night vision. Changing a ring's point count resizes the flame texture. None of this shows up where the edit is made, so the constants are a trap for whoever tunes them next.

I'm replacing each borrowed constant with the literal that states what this spot means: a 0.75 blue channel, a 0.8 m rod cast radius, 0.8 green on the sparks, 0.12 s spark lifetime, 0.05 spark size and bomb lift, a 0.1 m floor-probe start, 14 for flame speed, and a 64-pixel flame texture. I could add new dedicated named constants, but most of these are one-off tuning values used once, next to siblings that are already literals: the spark emissive color, startSpeed's 2 to 6 range, maxParticles, and the flame's .5 lifetime. Literals keep each spot consistent with its neighbors. The legitimate uses stay. NightGain still drives postExposure, and NightLift still feeds the gamma override on the night profile, where it belongs.

The flame texture needs the most care. The per-pixel math already divides by a hard-coded 64 when it computes dx and dy. If RingPoints is not 64, the texture dimensions and loop bounds disagree with the normalization, and the flame shape is stretched or clipped. Making the size, both loop bounds and the divisor all 64 removes that mismatch. If RingPoints does equal 64 today, nothing visible changes. In both cases the texture no longer depends on the ring.

Before committing I need to check the current values of BowDrawMax, NightLift, FadeOut, RingWidth, CrouchBack and GuardTurn against the literals. If any differ, this is a behavior change and not a pure decoupling, and I need to confirm the new number is the intended one. The rod radius matters most because it changes what the stun can hit. I also want to search for other places in the project that borrow these constants for unrelated purposes. After the edit, some of them may be unused here, and their own features should still compile.

For tests, I'd pin the values down directly where possible. The night profile's color filter should come out as (0.72, 1, 0.75). The flame material texture should be 64 by 64. The spark material's unlit color should be (0.55, 0.8, 1, 0.9). A decoupling test is the real point: varying NightLift or RingPoints in isolation should leave the rod cast radius and flame texture unchanged. If the constants are compile-time, a simpler check is that the rod still stuns a target about 0.8 m off its aim line within Guns.Rod.Reach.